The activation form asks for a name, email and contact number, but activation goes through today when the contact number is left blank. The contact number should be required like the other two fields, so every activation is registered with a way to reach the customer.

Right now ActivationDetails.Problem() requires a name and a valid email. It only looks at ContactNo when one is given, and then only checks that the trimmed value is no longer than 40 characters. A null or whitespace-only contact passes, and the doc comment says outright that it is optional. I want to trim ContactNo, treating null as empty. An empty result returns "Please enter a contact number.", and the existing 40-character limit stays as the check after that. I'm keeping the parameter as string? and not making it non-nullable. That way callers and form binding that may pass null still get a friendly message instead of a compile break or an exception. The doc comment needs rewording to match.

The unit test in LicensingTests should say the contact is required. A whitespace-only contact has to produce a problem. The name and email failure cases need a real contact, so they still fail for the reason they claim to. The padded " 555 " must normalize to "555". The settings page tests that drive ActivateCommand also need a ContactNo. Otherwise the first test may report the contact error instead of the missing-name error it asserts, and the key-server tests would probably never reach the server.